The customer-merge dialog has no test showing that a field value can be taken over from a duplicate into the master customer. We need to confirm that a user can pick a field, choose the duplicate's value, assign it to the master, and have it saved. Merging duplicates is routine work, and a silent failure here would lose customer data.

The existing tests in this class cover merge rules such as an empty template field not counting, but nothing drives the dialog's manual flow end to end. In that flow a field is picked in the cobFeldname combo, its values appear in lvFeldinhalt, a value is selected there, btnZuweisen is pressed, and the value lands on the master. Only one test file changes, so I'm adding a regression test for behaviour that probably already works. I'm not changing the dialog.

I'll create two customers with the same name. The master has an empty FirmBez2 and the duplicate has "Köln". I open KundenzusammenführungDlg with the duplicate's ID in an ArrayList and the master ID, show it, and find the controls by name. The test first asserts the list order, duplicate first and master last, so that selecting item 0 really picks the duplicate's value. Then it checks that MasterKunde.FirmBez2 is set in memory. After Save, it reads aFirm2 straight from the kunden table, which pins down the mapping from property to column. The non-ASCII "Köln" also exercises text round-tripping.